When a resource request gets a 401 bearer challenge, the client obtains a token and resends the request automatically. The resent request loses the headers the caller set on it, so the server never sees custom headers such as X-Req. The retry should carry the request's own headers (and its settings) plus the new Authorization header.

Today, when the sender sees a bearer challenge, it builds an ObtainAuthorizationHeaderListener1 with the url, handler, method, content type, body and attempt. In onSuccess it makes a fresh HttpClient on the same handler and sends that. Cookies survive because the handler is shared. Default headers that were set on the original client do not, and probably its timeout doesn't either. So a header set through WLResourceRequest.setHeader disappears on the retry. A test comment even records this as expected behaviour: "a resend after a 401 carries no headers of the request's own."

I considered copying headers from the old client onto a new one. Passing the original HttpClient into the listener and calling sendRequest with it again is simpler, and it keeps the timeout too. The constructor gains a request parameter, and the call site in the challenge branch passes it. I still need to check whether sendRequest sets the Authorization header in a way that doubles up when the same client is reused.

The tests should cover three things:
- Obtain a token for one scope, then POST to another scope with X-Req set. The resent request should echo X-Req and an Authorization equal to getCachedAuthorizationHeader().
- Setting the same header twice should read back as "r1, r2".
- The outdated comment should be trimmed.